Some local variable names in the shared project and the Android project are confusing. The cell constructor calls its label `Label`, so the variable reads like the `Label` type it is built from. Loop and local variables in the list view are named `var`. One Android variable name, `PreargedText`, is misspelled. These names make the code harder to read and review. They should be renamed to clear, conventional camelCase names, and behaviour must not change.

In the `MyCell` constructor the new label is held in a local called `Label`. It sits right next to static members such as `Label.BackgroundColorProperty` and `Label.TextColorProperty`, so a reader has to stop and work out whether each `Label.` means the instance or the type. C# resolves it, but it reads badly. I'll rename the local to `label` and update every use: the three `SetBinding` calls, the per-platform `FontFamily` assignments, the `SizeChanged` hookup and the final `this.View` assignment. The bindable-property references stay qualified by the type. I'm not renaming the `Label_SizeChanged` handler or the `CanDelete` parameter. This is only about the local that clashes with the type name.

The same kind of cleanup is needed elsewhere. In the list view, loops and a local named `var` become `model`. In `ToggleItemSelected` the loop variable is still typed from `ItemsSource` and is cast to `MyModel` for the `.Text` check. I should check that passing it uncast to `ItemTappedEventArgs` still compiles, which it probably does, since that argument is likely typed `object`. On Android, `PreargedText` becomes `PrearrangedText` in every place it is used. No behaviour changes, so no new test is needed. A build on each platform and a quick check that cells still show fonts, colours and delete actions should be enough.